Shotgun pellets spread about twice as wide as intended. Each pellet is angled by its spread amount once in Start and again on the first Update, so the tilt is doubled. Each pellet should be angled once, by its configured spread, so the weapon's spread matches its settings.

Start rotates each child "AS_Bullet (n)" by its spreadXA/spreadXC/spreadYD values. Update then checks runOnce and, while it is true, applies what looks like the same rotations a second time. Its comment says runOnce limits that block to the first Update frame. The result is that pellet 1 ends up tilted by twice spreadXA. The existing in-process test pins that doubled tilt: it expects the forward vector's y component to be near 0.07.

The simplest fix is for Start to clear runOnce after it angles the bullets. Then the Update block never fires, and Start stays the single place that applies the spread. I could delete the Update block or the rotations in Start, but runOnce is probably set elsewhere or visible in the inspector, so I'll leave its structure alone and just update the comment. The test's expected range then needs to move to half, roughly 0.034 to 0.036, which pins the spread as applied exactly once.